When a workout is opened in the web view, the loaded workout is disposed after the request finishes, but the context keeps it cached and reuses it on the next request for the same id. Also, a failed fetch leaves the context stuck in the loading state. Both need fixing.

Right now the request handler wraps the result of GetRequestedWorkout in a using block. GetRequestedWorkout stores the fetched workout on context.RequestedWorkout. It returns that cached instance whenever the id matches. So once the first request for a workout completes, the cached object is disposed. A later request for the same workoutId then gets back a dead object. The context owns the workout, so the handler should not dispose it. I'll drop the using and keep a plain local, keeping the inner braces so the body stays unchanged. Disposal probably belongs to the context when it is replaced or torn down, but that still needs a look.

Separately, SetIsLoading(true) runs before workoutApiService.Get. If that call throws, SetIsLoading(false) is never reached. Putting the reset in a finally fixes that without swallowing the exception. Tests should pin two things. A second request for the same id gets back a workout that has not been disposed. A throwing Get leaves the loading flag false and still propagates the error.